Deleting a user today leaves some of their rows behind. Their work code rates stay, and so does their membership in zones' first-card and multi-card groups. If the freed ID is then handed to another user, for example when attendance is restored to a different person, that user inherits the old rates and zone memberships. Removing a user should clear all of these as well.

RemoveSingleUserAllInfo takes the user's ID and deletes by it from userface, accessgroup_user and userinfo. It then loops over the profile tables (usereducation, usercertification, userskill, userlanguage, userjob, userfamily) with a DELETE on userid, and finally removes the users row. Every result is ANDed into isRemoved. Rows in remarkuserrate, zonefirstcarduser and zonemulticardusergroupuser are not in the loop, so they outlive the user. Once the ID is reused, through User_UpdateUserID for instance, a lookup like Remark_Rate_Get on that ID finds both the stale rate and the new owner's rate. The simplest fix is to add these three tables to the existing array. They probably all key on a userid column like the others, and the loop already sends each table to SQLUpdateCommand with the same @userid parameter. A separate statement per table would only repeat what the loop already does. I still need to confirm the column name in each of the three tables. If a table calls the column something else, the DELETE probably fails and isRemoved becomes false. I should update the summary comment to list work code rates and the zone groups.

The test should create rates for two users under the same work code and remove the first user. It should then move the second user onto the freed ID and assert that Remark_Rate_Get returns exactly one row, holding the second user's rate. The finally block has to clean up users, userinfo and remarkuserrate for both IDs.